The WinForms test run under Mono can crash at the end, or in between tests. Forms and dialogs that tests show are only closed, never disposed. Later, Mono's finalizer for an undisposed dialog trips over its already-disposed owner and takes the whole process down. After each test, every window it showed should be cleaned up properly, so the run finishes and reports its pass/fail counts.

Today, after each test, the runner walks Application.OpenForms and calls Close on each form. That leaves any form that is already hidden or closed still undisposed, for example a dialog dismissed by a handler or the deadline logic in Tick. Such a dialog is not in OpenForms, so it is never touched. Its finalizer runs on Mono's finalizer thread, finds an owner that was disposed, throws, and the process ends. I need a record of every form the test ever displayed. So the helper keeps a "shown" set, filled both in Show<T> and on every Tick from OpenForms, which catches modal dialogs the code under test opens itself.

A new DisposeAll disposes the union of OpenForms and that set, then clears both it and "seen" so the next test starts fresh. Disposing an already-disposed form should be harmless, but that still needs a check. The runner calls DisposeAll instead of the Close loop. At the end it forces GC.Collect and WaitForPendingFinalizers before printing the summary, so any remaining finalizer crash shows up deterministically rather than randomly.